When the client misses the car, the 45-second boarding extension stays on the order's time limit, so each failed boarding attempt lengthens the deadline. The limit should only include the extension for a boarding that is actually under way. This keeps delivery deadlines and tip eligibility fair.

Today TimeLimit is raised by 45000 ms each time the client starts boarding. In the missed-car branch, the code shows the "Client missed the car!" subtitle, makes the ClientPed stand still and resets DeliveryState to 0, but it never takes that 45000 back. Repeated misses therefore keep adding to the limit. That limit also drives the tip check: the tip is paid when remainingSeconds is greater than TimeLimit / 1000 / 2. So a padded limit both extends the deadline and makes the tip threshold larger.

The fix I prefer is to subtract 45000 in the same branch, right before the return, so the bonus is undone exactly where the attempt ends. Tracking a separate per-attempt bonus would be heavier for no gain. I also need to update the TimeLimit doc comment and the tip comment so they describe a single boarding bonus, not several. A test should run start boarding, miss the car, start boarding again, and check that TimeLimit is the base value plus 45000 once.